Some small spots in the domino game's Manager class are noisy and easy to misread. The bone-count setup in the constructor uses a conditional whose branches give the same value, the round storage and restore paths copy the round into a throwaway local, and SetMyName writes to a hard-coded player slot. I want these tidied so the intent is plain, with no change in behaviour.

In the Manager(int countPlayer, string[] names) constructor, countBones is set by a ternary on countPlayer == 2 whose two branches are both 2, so it is always 2. That suggests a difference by player count that does not exist, so I will assign 2 directly. SetGeneralData parses data[1] into a local roundID only to copy it into countRound, and GetGeneralData copies countRound into a local before concatenating it. Both locals add nothing, so I will use countRound directly. The "Storage ver: 1." prefix and the '|' separators stay exactly as they are, so snapshots already saved still parse.

SetMyName writes players[0].Name. I will use MY_INDEX instead, so it points at the same slot the rest of the class means by "me". This only keeps behaviour the same if MY_INDEX is 0, which I still need to check. A test should save and restore a snapshot and get the same round number back, and should check that SetMyName renames the local player.